The Tag method plugin no longer builds against the reorganised framework and plugin libraries. The framework now lives under the FW root and the plugin API under FS.Plugins, and several enum members were renamed. Sibling plugins such as Checksum and Extension are being moved over, and Tag should match them. A few rough edges should be fixed too. The tag viewer fails when it resolves a value outside a run. Turning the extension limit off does not take effect if an earlier run in the same session had it on. Perform and ShuttingDown should meet the framework interface properly.

At present the Tag plugin imports VellaZa.Framework under the alias FW and FileSieve.Plugins.Plugins under the alias FS. It then writes FS.Profile, FS.Information, FS.Interfaces.IPlugin and so on. The new libraries expose FW as a real root namespace and put the plugin API under FS.Plugins. So I drop both aliases, import FW and FW.ExtensionMethods, and qualify every plugin type as FS.Plugins.X. The Checksum and Extension plugins are getting the same treatment, and I want Tag to read the same way.

The framework enums have also been renamed. The plugin attribute now takes PluginType.Standard with PluginEditor.CustomEditor, the same pairing the sibling plugins use. Initialize returns PluginInitializationResult.OK instead of Success. The FS.Plugins.PluginType.Method value passed to the Information constructor is a separate plugin-API enum, so it stays Method.

RemoveInvalidChars reads Plugin.Profile.InvalidPathFilenameSubstitutions, and Profile is only assigned in Starting. The tag viewer resolves values with no run in progress, so Profile is Nothing and this dereference fails. I considered assigning a placeholder profile from the viewer. That would scatter knowledge of this shared property into the form, and a later real run would then see a stale profile. Instead, when Profile is Nothing, I call the overload of FS.Plugins.Utility.String.RemoveInvalidOsCharacters that takes only the value and the flag, so the default substitutions are used. I still need to confirm that overload exists in the new utility library with those semantics. I update the summary comment so it no longer tells callers that GetValue must only run after Starting.

Starting fills limitedToExtensions only inside the branch for the limit being on. Process checks whether that list is Nothing to decide whether to filter. Plugin instances are reused, so a run with the limit on followed by a run with it off would still filter by the old list. Clearing the field to Nothing in the other branch makes "off" mean that every extension is processed. I expect the on branch already builds a fresh list, but I'll check that it does not append to a leftover one.

A few smaller fixes go in alongside. _settings gets a default New Settings, as the sibling plugins now do, so Information and Validate have an object to read if they are touched before Initialize. This does not change what Initialize itself assigns. Perform is a Function with no Return, so it quietly yields the enum's default value; an explicit PerformResult.Unimplemented says what I mean. ShuttingDown was a loose public method with the right signature but nothing bound to it. The framework IPlugin probably expects it as an implemented member, so I mark it Implements FW.AppFramework.Plugins.IPlugin.ShuttingDown. The Dispose and other lifecycle stubs only change their qualification.

For tests, I want RemoveInvalidChars to work with Plugin.Profile set to Nothing and to match the default-substitution result. With a profile set, it should use that profile's substitutions. Calling Starting with the limit on and then again with it off should leave limitedToExtensions as Nothing, so Process handles every extension. Initialize should report OK. Validate should still reject a blank NameMask with the message "The Name Mask is empty." Perform should return Unimplemented. A reflection check that the attribute carries Standard and CustomEditor would catch drift from the other plugins.